In NFe_Saida_DadosDAL, when opening the connection or running a query fails, the finally block calls dr.Close() on a reader that was never assigned. The resulting NullReferenceException replaces the real database error. Callers should see the original failure so it can be diagnosed.

Three methods in NFe_Saida_DadosDAL share the same shape. They declare a reader, open the connection, call ExecuteReader, rethrow with a bare catch, and in finally unconditionally call dr.Close() and then conn.Close(). If Open or ExecuteReader throws, dr is still null. The finally then throws a NullReferenceException that discards the database exception. It also skips conn.Close(), so the connection is left open. The fix is a null check before dr.Close(). conn.Close() stays unconditional and runs after it.

I could restructure these methods around using blocks, but a guard keeps the fix small and matches the other DAL classes getting the same treatment, such as NFe_WebServicesDAL and NFe_Saida_RecebimentoDAL. The success path is unchanged. A test should point the connection string at an unreachable server and assert that the propagated exception is the SqlException, not a NullReferenceException.